Operation results across the data layer still use bare numbers for their status code: 0 means success and 1 means failure. This includes the storage-disk management methods for adding, editing, re-pathing, sharing, permissions, setting the default and deleting. Checks on results from other calls, such as the permission helpers, also compare against a bare 0. Readers have to remember which number means what, and a wrong digit is easy to miss. The codes should be expressed by name throughout, with exactly the same numeric values returned and the same behaviour for every caller.

Every public operation in this storage-disk class returns a Result built from a literal code and a message. Failures use 1: the VerityId check, the duplicate name or path checks, the limit of 100 disks, a missing disk, a capacity below used space, and a failed database write. Successes use 0. The class also reads results from Popem.SetShare, Popem.AddPopem and Popem.RemovePopem and tests `.Code == 0`. Nothing in the code says that 0 is success, so a reader has to work it out from the messages next to it. The same convention appears in the resource folder and file code, in the client-connection check, and in the callers of Extension.Add that test `.Code != 0`.

I want the meaning written at each site. I will use two named constants on Result, Result.SUCCESS and Result.FAIL, and use them everywhere this file builds or tests a code. Before I rely on them, I need to confirm in the Result type that SUCCESS is 0 and FAIL is 1. Everything else depends on those values staying the same. Pages and scripts probably compare the code numerically, so a different value would silently flip outcomes.

The code itself suggests two other approaches. One is an enum for the code. Code is an int, though, and some callers elsewhere return other values such as 9 for an unknown file type. An enum would force casts or a type change across every consumer and any place the code is serialized. The other is helper factories on Result that take only a message. That is a larger change to every return statement and hides the code from anyone scanning the branch. Int constants keep the type, the constructor and the comparisons as they are, and change only how each value is spelled.

The edits have to be strictly value-preserving. Each 1 becomes FAIL, each 0 becomes SUCCESS, and each `== 0` test on a returned Result becomes `== Result.SUCCESS`. No branch, message or ordering changes. The existing quirks stay as they are. PopemAdd and PopemEdit still call SetShare before their later checks. SetDefault and Remove still test only that StorageId is greater than 0 before calling Detail. I am not reworking logic here. Literals that are not result codes must stay literal: the 1 passed as a type argument to Popem calls, the Share default of 1, the OwnerType comparison with 2, the 100-disk limit and the 60 passed to VerityId. A blind search and replace would wrongly touch those, so I will go site by site.

The same substitution applies to the other data-layer files that use the convention: the folder and file resource classes, the connection-count check, and the Extension.Add result checks. I will update them in the same pass so the codebase reads one way. Codes other than 0 and 1 keep their numbers, because no constant is being introduced for them.

A test should pin SUCCESS to 0 and FAIL to 1 directly. For this class, a few representative paths should show the same codes as before. A bad VerityId, a duplicate name, and a capacity below used space should each return code 1. Successful add, share and delete paths should return 0. The Popem-dependent branches, SetShare and AddPopem, should still log and report success when the helper returns 0.